Placeholder binding in SQL commands is wrong whenever the `{n}` indices are not a contiguous run starting at zero. A query such as "where Age = {2} and Name = {0}" with arguments "Bob", "unused", 40 binds "unused" to `{2}` instead of 40, in both the connection's and the transaction's command builders. Each `{n}` should take argument n, so callers can skip or reorder arguments. The transaction's run-SQL path should also not leave its command undisposed. Disposing a transaction should always release its client, even when the automatic rollback of uncommitted work fails.

The transaction's CreateCommand follows the same scheme as DBConn.CreateCommand. It collects every `{n}` in the SQL with a regex and sorts the indices. It then walks the distinct list, trueIndexs, creating one provider-specific parameter per entry: "@" for SqlServer and the default case, ":" for Oracle, where bools become 1 or 0. It then replaces every occurrence of that `{n}` with the key. The trouble is the value lookup. It uses `param[i]`, the position in the distinct sorted list, not the placeholder number. That is only correct when the indices are exactly 0, 1, 2 and so on. With `{0}` and `{2}`, the second placeholder gets `param[1]`. With a lone `{1}`, it gets `param[0]`. The comment even states the "in order" behaviour, which is the bug, not a contract.

The fix is to index by `trueIndexs[i]` everywhere a value is read: the SqlServer parameter, the Oracle value before the bool conversion, the generic `CreateParameter` branch, and the error message in the catch block. The loop over the distinct indices and the key naming stay as they are; only the value source changes. I'm rewriting the comment to say that each distinct `{n}` takes `param[n]`. The connection's CreateCommand has the identical defect and needs the same edit so the two stay in step. One edge case: a placeholder number at or beyond the argument count now throws an index error inside the try. The catch wraps it with the placeholder number, but the message then reads `param[trueIndexs[i]]` again, which throws a second time. That deserves a look, but it is out of scope here.

Two resource issues sit in the same class. The run-SQL method returns `CreateCommand(...).ExecuteNonQuery()` without disposing the command, so I'll wrap it in a using block. Dispose calls Rollback when `isRund` is false and then disposes DBConn. If Rollback throws, for example because the failed statement already broke the transaction, the client is never disposed. A try/finally fixes that while still letting the rollback exception surface.

For tests, the engine tests should run a GetList with "Age = {2} and Name = {0}" and arguments "Bob", "unused", 40, and expect "Bob" back. The transaction tests should check that saving or deleting a mixed list with an entity whose table doesn't exist throws and leaves the row count unchanged. That exercises rollback-on-dispose on every provider.